The code generators build flow nodes through a factory on FlowModelRegister, but callers reach it under several different names. This file uses CreateNode, and other generators use CreateModel, GetOrCreateModel or a short opaque name. The result is hard to follow and easy to get wrong, and it does not line up with the single entry point the factory now offers. I want the save-check and load flow builders, along with the other generators, to create their nodes through that one shared call. The generated flows must come out exactly as they do today.

This file builds two flows for each kind map. The save-check flow starts in InitSaveCheckFlow and gets one branch per kind from AddSaveCheckFlowItem. The load flow starts in InitLoadFlow and gets one branch per kind from AddLoadFlowItem. Every node comes from FlowModelRegister.CreateNode with a kind key from ResourceKeys and the current TypeRegistry, followed by an `as` cast to the concrete type: TableNode, KeyedLookupNode, Identifier2, DictionaryTypeSpec, NamedValueVariant, TextValueNode2, LinkElement, LiteralBlock, BlockStep, IndexedValue, ReferenceElement, MemberTypeSpec, ContainerStep and TextValueNode. The code then sets properties and wires children straight away.

The problem is naming, not behaviour. The same factory is called CreateNode here, CreateModel and GetOrCreateModel in other generators, and adzf in the export code. The other generators are moving to _CreateShape, and I want this file to match. Then a reader of any generator sees one factory call, and the old names can eventually go. I am only renaming the call. Every kind key, every cast, and the order of creation stay exactly as they are.

I could leave a forwarding CreateNode in place and stop there. That keeps the split the cleanup is meant to remove, and it hides which name is the real one, so I call _CreateShape directly at every site. There is one real risk. GetOrCreateModel, one of the names being folded in, sounds like it might cache. If _CreateShape returned an existing instance for a repeated kind, this file would break quietly. It creates two LookupNodeKind nodes back to back for loadValueLookup and loadTypeLookup. It also builds several TextNodeKind and LiteralNodeKind nodes inside a single link, and a fresh Identifier2 for each lookup expression. Those nodes would alias each other and overwrite each other's values. I still need to confirm that _CreateShape returns a new node on every call and registers it with the registry the same way CreateNode does.

Some edge cases matter. The `as` casts turn a wrong kind/type pairing into null, and the next setter then throws a NullReferenceException. Since the keys do not change, the pairings hold only if _CreateShape maps each key to the same concrete type as before. The rich-text branch in AddLoadFlowItem returns early after setting a BlockStep as ItemNode. The pick branch builds a ReferenceElement with ParentKey as its argument. Both go through the same factory, so they need no special handling. InitSaveCheckFlow and InitLoadFlow must still run before the per-kind items, because those items read references from the lookups.

Other things need a look as well. The export code moves a registry method to AddType, and another generator adds a TypeRegistry alias pointing at App.Export.TypeRegistry. I should check whether the TypeRegistry this file uses resolves to the same type. I should also check whether DeclareVariable, NewReferenceName, NewLinkName and Clear still exist under those names, or need the same kind of rename. After that I should search for any remaining CreateNode callers elsewhere in the project before retiring the old name.

A test should generate both flows for a map that includes a plain kind, the pick kind and the rich-text kind, and compare the result with what the current code produces. The table counts, the lookup references, the link children in order (field reference, caption, database type, length, precision, scale, value), and the presence or absence of the value-copy assignment must all be identical. The test should also assert that two nodes created with the same kind key in sequence are distinct instances, and that no cast in either flow yields null.